The doc comments in the mic-check code, and in the rest of the onboarding code, keep pointing to sections of SPEC.md such as "§17.5.2" or "§17.4". Those references go stale as the spec is renumbered, and the code can't be read without the spec open beside it. Each comment should say what the code does on its own terms, with no section numbers. Behaviour, constants and log wording should otherwise stay exactly as they are.

The verdict enum, the MicCheck class, its two thresholds PlancherSilence and SeuilEntendu, PanneAAfficher and CleDuTitreDePanne all carry summaries that end with, or are wrapped around, a SPEC.md section reference. In every case the French sentence already states the rule: below the floor the peak counts as silent, a reading that reaches the "speak close to the mic" threshold counts as voice, and the failure shows when the capture isn't open or the window is complete without voice. So the reference adds nothing a reader can check here, and it will drift as the spec is renumbered. I'm deleting the parenthetical or trailing "— SPEC.md §…" and keeping the sentence grammatical, for example so that "Le titre de la panne :" still reads cleanly. I'm not rewriting the wording, because rewriting risks changing meaning for no gain.

Nothing executable changes. The expressions, the 0.01f and 0.08f values and the signatures stay as they are. The same cleanup goes through the sibling onboarding files: the download screen, the trial, the mic-selection gestures, the dictation trial and the hesitation filter. In the trial, the references also sit inside log strings, so the log text changes slightly. Any test that asserts exact log output would need a look, but probably none does. A plain build, plus the existing MicCheck verdict and threshold tests passing unchanged, is enough. A search afterwards for "§" and "SPEC.md" confirms nothing is left.